The XML parsing routines that walk the reader, match form names and build rows from the last child of the root carry a lot of noise: string values converted to strings again, casts to a type the object already is, variables declared empty and then assigned on the next line, and a class-name lookup whose result is never used. This makes the parsing paths harder to read and review. I want these spots tidied so the code says only what it does, with behaviour unchanged.

The parsing loops read elements with an XmlReader and, on each Element node, take the node name and either treat it as a form name (matching it against formname and filling arylstTable from root's last child) or record it as a column in hash. Throughout, reader.Name is followed by ToString(), though reader.Name is already a string, and the same happens with InnerText.Trim() before it goes into table[j, 1]. These calls return the same string, so they only add clutter.

In both loops the code declares CurrentLoopName as an empty string and assigns strTempName to it on the next line. I can fold that into one initialized declaration. Likewise, root.LastChild.Name is reached through an explicit cast of root to XmlNode. root is probably an XmlElement or XmlDocument, and both derive from XmlNode, so the cast is an upcast that changes nothing; LastChild resolves to the same member without it. I should confirm root's declared type before dropping it, but GetElementsByTagName being called on it suggests one of those two.

In the display section, strDisplayclassName is filled from clsGlobal.htClassName using obj.ToString() and then never read. A Hashtable indexer read has no side effects, so the lookup can go. One point to think about: if obj is null, obj.ToString() throws there today; without it, the cast to IfrmMain succeeds on null and the failure moves to from.Display. The exception type is the same NullReferenceException, and the surrounding error handling would probably see it the same way, so I'm comfortable removing it, but I'll note the shift in where it surfaces. I won't add a null check here, since that would be a behaviour change beyond this tidy-up.

I'm deliberately leaving other things as they are: the Replace of the full-width space, the Contains/Equals structure, the IndexOf(strSvCode) > 0 test and the write-back into InnerText all keep their current semantics. Rewriting those would mix cleanup with logic changes and make review harder. Nothing outside these methods needs to change, since no signatures move.

For testing, the point is that output is identical: feeding the same sample documents through both parsing routines should yield the same hash keys and the same arylstTable contents, including values that contain full-width spaces and leading or trailing whitespace. The display path should still call Display on the form registered under clsGlobal.gatename.